The SamePart accessors that the cutting-pattern code calls have names like method_0, method_3, method_5, method_7 and method_8. These names say nothing about what comes back, so code that walks pattern trees is hard to read and check. Callers should use descriptive names instead, with unchanged behaviour.

In this class, the walks over a pattern node branch on node.bool_0. They call node.gclass137_0.method_3() to reach the SamePart hanging below the first part, then sum vmethod_0/vmethod_1 with method_2/method_3 over it. The same opaque call shows up in FentavanGClass44's summing loops and in CutTreeBuilder's merge checks. method_5 is used there to find the tail of a same-length chain, and method_0 in FentavanGClass53 to ask whether a part has no children. A reader has to guess each meaning, and FentavanGClass139 has its own unrelated method_3 setter, which makes it worse.

I am renaming the SamePart members to descriptive names and updating every call site: method_3 to GetChild, method_5 to GetLastSameLengthPart, method_0 to IsLeaf, method_7 to GetIndex, method_8 to GetRawIndex, and method_2 to SetSameLengthPart. I am not adding wrappers that keep the old names, since a wrapper would keep the confusion alive. Nothing in the logic changes. The checks that matter are that the build succeeds with no leftover old calls, and that existing layout and area totals come out the same as before.